Across the UI scripts, locals carry meaningless names like `temp` or `a`, which hides what they hold. In the quest UI, the array built to append a new stalk quest is one of them. These locals should get descriptive names, and behavior must not change, so the code is easier to read and maintain.

In `AdvQuestUI`, the branch that records a first stalk quest builds a `temp` array. The array is one slot longer than `UserInfo.Instance.UserInfoData.questInfos`. The code copies the existing entries into it, puts `firstStalk` in the last slot, and assigns the result back to `questInfos`. The logic is fine. The only problem is that `temp` says nothing about the array. I'm renaming it `newQuestInfos` so the intent is clear: it is the replacement quest list.

This is a pure rename inside one method, so the copy loop bound, the last-index write and the reassignment stay exactly as they are. I'm deliberately not swapping the loop for something like `Array.Resize` or a List, because that would be a behavior-adjacent change mixed into a naming pass. The other scripts get the same treatment, with names like `packetData`, `data`, `levelData` and `confirmMsg`. No test needs new assertions. The thing to confirm is that the quest array still grows by exactly one, with the existing order kept and the new entry at the end.